In ZeppelinShip, the travel-time estimate shown for the ship uses cryptic local names like `tts` and `ttsT`. They hide the fact that one value is a speed and the other is a duration. Rename them so the calculation reads clearly to the next person who maintains it, without changing the displayed output.

When `lastMoveDelta.magnitude > 0`, the code divides the last rail step's length by `Time.deltaTime` to get a per-second rate, which it stores in `tts`. It then divides `distToTarget` by that rate to get a `TimeSpan` called `ttsT`, and formats the minutes and seconds into `travelTimeStr`. The name `tts` suggests "time to something", but the value is really a speed. That makes the division `distToTarget / tts` look wrong at a glance. I'll rename the rate to `speed` and the span to `timeToTarget`, so the units line up when you read the code.

This is purely a rename. The arithmetic, the magnitude guard, the format string and the `distToTarget < 0.08f` branch all stay the same. Both names are locals inside this block, so nothing else in the file should need to change. No new test is needed beyond checking that the displayed `travelTimeStr` is identical before and after.